Cross-promotion ads can get stuck in a loading state. If this feature ad's image download fails, loading never ends, the error goes unhandled, and the feature field stays on screen with nothing in it. The other ad displays never end loading at all, whether the download succeeds or fails. Every display should end loading on both outcomes, and a failed feature ad should hide its field.

Today this subclass's DisplayAds sets the sprite, keeps the sprite's aspect, sets IsLoading to false and adds the OnClickAds listener, all in the success callback. Nothing handles a failed download, so the error is never logged, IsLoading stays true and the empty feature field stays visible. The doc comment says only this subclass clears IsLoading on success. That stops being true once the sibling displays also clear it, so I am rewriting the comment to describe how this class actually behaves.

I am adding a CatchInMainThread handler, matching the pattern the sibling displays already use. It logs the error, calls FailedPromotion to hide the feature field, and then sets IsLoading to false. FailedPromotion probably has to exist on the base class, so I still need to check it there. In the sibling displays, I am setting IsLoading to false both after the listener is added on success and inside their existing catch handlers. A test should confirm that IsLoading ends up false after both a successful and a failed download, and that the field is hidden on failure.